Every chat request builder writes its message ID as a bare integer literal, such as 1305734605 for register or -889301558 for join channel. Nobody can tell which number means which message or check that it matches what the receiver expects. The same literals are scattered through the quest, mail and battle callbacks. I'd like each request's ID to be referenced by a readable name, with the wire bytes staying exactly the same.

Each chat request builder (OnRegister, OnUnregister, OnJoinChannel, OnLeaveChannel, OnSendChat) creates a VirtualWorld.InStream and writes a hard-coded integer first. The receiver uses that integer to pick a decoder, and then the builder writes the arguments in a fixed order. The literals are 1305734605, 1294534781, -889301558, 1701918174 and -1838378207. Their meaning can only be recovered by memory or by searching the receiving side. A typo would silently send a message the receiver misroutes or drops. The quest, mail and battle callbacks have the same pattern, so I'm naming the IDs on the METHOD class as RequestID_* and CallbackID_* members and using those names at every write site.

I'm replacing only the literal in each WriteInt call. The name records which message the value belongs to, but the value written must stay identical, because the receiver decodes by exact value and not by sign. Argument order is unchanged too, including OnSendChat's UserId, where a negative value still marks a system message. Several of these members probably still need adding to METHOD, with values copied exactly from the old literals, so that file needs checking. The receiving side should also be checked for raw literals that ought to use the same names. A test should build each request and assert that the first four bytes equal the old integer and that the payload that follows is unchanged, so a wrong constant value fails at once.